The `readxml` method of the ConsultaPagosLink request type, and the matching `readxml` methods of the other SDT classes, keep their read status in a local called `RETURN_VALUE`. That name says nothing about what the value is. It is a SOAP read status: positive while reading goes well, and minus the failing pass number when an element is not recognised. Anyone following error handling through these readers has to work that out again each time. The status local should have a name that says it carries a SOAP read error, and it should be the same in every `readxml`. Parsing behaviour must not change.

Today `readxml` starts a short `RETURN_VALUE` at 1 and records the tag name. If the element is self-closing (`IsSimple` is not 0), it returns that 1 and leaves every field alone. Otherwise it reads forward and loops until it is back on the closing tag of the same name, or until a read returns a non-positive value. On each pass it tries the separate ifs for action, business_key, module, payment_module_id and link_payment_id, storing the value and setting `readOk` when the status is still positive. If no child matched, it appends "Error reading" plus the tag name to `context.sSOAPErrMsg` and sets the status to minus `nOutParmCount`. The logic works. The only problem is that the variable's name hides its meaning as a SOAP error and status code.

I will rename the local to `GXSoapError` everywhere it appears in this method: the declaration, the initial read, the loop condition, each guard and follow-up read in the five field branches, the negative assignment on failure, and the final return. I considered something bigger, such as folding the branches into else-ifs or moving the repeated guard-and-read into a helper. The comments say the separate ifs are intentional, because one pass may consume several consecutive children, so any restructuring would risk changing what `nOutParmCount` counts. A pure rename keeps the method's contract exactly as it is.

Edge cases need care only in the sense that nothing may move. The self-closing case must still return 1. A nested start element that reuses the outer tag name (`NodeType` 1) must still be read as a child and not end the loop. Values are still stored even after the reader has failed, and only `readOk` depends on the status. The `(short)` casts around `oReader.Read()` in this method stay as they are. Some sibling readers assign `Read()` without a cast, and I will not make them match as part of this change. Because the variable is local, no caller sees the name, and the method signature and return type are unchanged.

The same rename has to happen in the other SDT readers that follow this pattern, or the inconsistency only moves elsewhere. That includes the ones whose branches call `readxmlcollection` for a nested collection, where the collection's result feeds the same status variable, and the one that also appends `ReadRawXML` to the error message. I still need to search the project for any remaining `RETURN_VALUE` in a `readxml` so that none are missed.

A test should pin down that behaviour is identical before and after. It should cover four cases. A well-formed request with all five children returns a positive value and fills every field. A self-closing request element returns 1 with the fields untouched. An unknown child leaves the "Error reading" text in `sSOAPErrMsg` and returns minus the pass number on which it appeared. Children that arrive in declared order are still consumed within a single pass.